Enemy-side code reads its per-frame time from DRTime.deltaTime by the bare number 1, and player-side code uses 0. Nothing says what those slots mean, and a wrong index would go unnoticed. Each time lookup should name the time group it reads, so intent is readable and safer to change.

In this servant move command, DRTime.deltaTime[1] does three jobs. It advances MovedTime before MoveFunc runs. It gives the angular step for circle moves: delta times Speed, divided by Radius. It also counts down NoneActionTime in the first MoveState. Comments elsewhere say only "slot 1", "timer 1" or "DRTime.deltaTime[1]". That hints slot 1 is the enemy timeline and slot 0 the player one, but the code never says so.

DRTime already has a Group enum that names EnemyUnit and PlayerUnit. So I'll cast (int)DRTime.Group.EnemyUnit at each index, not add local constants. A constant in every file would just repeat the mapping. The cast has to give 1, or enemy timing will quietly move to another group, and that mapping still needs a check inside DRTime. The same swap goes into the other enemy classes that read slot 1, such as barriers, drain items, icons, the HP slider, wave movement and DREnemyCtrlBase. The player-side reads of slot 0, in the battle item cooldown and the fever gauge, get PlayerUnit. A test should check that the indices still line up and that enemy timers still stop when the enemy group's delta is zero.